The ranking menu has three faults. When the player has no entry of their own in the character ranking, the list is shown unsorted. The player's position in the national ranking is not worked out from the sorted list, so it can point at the wrong row. Comparing two players' weekly histories throws an index error when one history is shorter than the other. All three screens should show correct, ordered data without crashing.

The national ranking branch sorts `nationalRankingList` by `rank`. Nothing near that sort sets `m_mynationalindex`, so the highlighted "my rank" row probably does not match the sorted order. I will call `Check_myNationalRank()` right after the sort so the index always comes from the final order. In the character ranking branch, `chrRakingList.ranks` is sorted only inside the check that `chrRakingList.rank` is not null. When the player has no entry, the bottom bar is hidden and the taller six-row list shows the entries in whatever order they arrived. Sorting before that check fixes both paths. The player's entry has no effect on how the others should be ordered.

The history comparison is harder. `temp_length` comes from `_data.data[_index1].data.Count` and sets the number of week columns. The fill loop also uses it as the bound for every history it visits up to `_check_start`. The existing comment admits the problem: any shorter history goes out of range. One option is to clamp `temp_length` to the minimum length, but that would drop weeks from the longer history. Instead I keep `temp_length` for the column count and bound each inner loop by `_data.data[_i].data.Count`. A shorter history then just leaves its later columns empty. I still need to check what happens downstream. Lookups for missing keys, and any extra keys from a history longer than `temp_length`, must be handled when the lines and points are drawn. I will also update the comment.

Tests should cover these cases: a character ranking with a null `rank` shows ascending order; `m_mynationalindex` matches the player's row after sorting; and comparing histories of unequal length, in both directions, does not throw.